SqlFilter is supposed to flag input containing any listed SQL keyword or fragment, such as "select", "insert" or "char(". Today it only reacts to the whole list as one string, so an ordinary keyword like "select name" slips through. Each entry should be matched on its own.

SqlFilter lowercases the input and then matches it against the pattern string "*|and|exec|…|'". The catch is that Regex.Escape runs over the entire pattern, and it escapes the "|" separators too. The regex therefore becomes one long literal, and it only matches if the input contains that whole string. The keyword check effectively never fires. The existing comment even says so, and the test name SqlFilter_FlagsPunctuationOnly reflects that only punctuation gets flagged.

Dropping Regex.Escape is not an option. The list starts with "*" and contains "char(", "mid(" and "chr(", which contain regex metacharacters, and a leading "*" would not even be a valid pattern. So I'll split on '|', escape each entry on its own, and join the pieces back with "|". The literal characters stay literal and the alternation works again. The comment needs rewording to match.

The test should assert that "select name" is flagged. It should keep "a'b" and "x;drop" flagged, and keep "大米 5kg" unflagged, since no entry occurs in it.